In the analog output code that builds the amplifier routing commands, the local variable holding the triple's number is called `num`. That name says nothing about what it holds, and the other values nearby have descriptive names. The wanted result is a name that says it is the triple number, so the route commands are easier to read and review. The commands sent to the device must stay exactly the same.

For each request `r`, the lambda picks a voltage or current tuple by `r.WiringImageIndex` and casts it to `AnalogOutputTuple`. It reads `triple.TripleNumber` into `num` and reads the amplifier number from the virtual amplifier configuration. It then returns three commands. The first clears the route for that signal type and triple. The second defines the virtual amplifier. The third routes the triple to the amplifier. The variable `num` appears only in the two `amp:route` strings. Next to `amplifierNumber`, the short name makes the clear and route commands harder to read than they should be.

I am renaming it to `tripleNumber`, matching the property it comes from. I considered inlining `triple.TripleNumber` into the interpolated strings, but a named local keeps the two route commands short and symmetric. The same kind of rename applies in the other file: `num` becomes `errorNumber` and `remaining`, and `ex2` becomes `ex`. This is a rename only, so the formatted strings must come out the same. A test, if one exists for this command sequence, should check that the clear, define and route strings for a given request still match exactly.